The collection worker has two problems. First, if one collection cycle throws, collection stops for the rest of the process's life and only an error is logged. The reconnect loop and the cycle waits also ignore the host's shutdown signal. Second, NVR devices configured with a port above 32767 fail to load, because the port is parsed as a signed 16-bit value. Collection should recover from a failed cycle after the usual pause. Both loops should stop promptly when the host stops. Any port from 0 to 65535 should be accepted.

Right now ExecuteAsync starts a background task that loops with while (true), checks tcpClient.IsConnected once a minute, and calls ConnectServer when the link has dropped. Nothing ever ends that loop. After that, ExecuteAsync awaits RunCollectDevice inside a single try/catch. RunCollectDevice is itself a do/while (true) loop with a five-minute Task.Delay at the end. So the catch is reached only when a cycle throws. The error gets logged, ExecuteAsync returns, and collection is dead until the process restarts. Neither loop looks at stoppingToken, so shutdown has to wait on them or abandon them.

My fix is to make stoppingToken the loop condition in the reconnect task, and to pass it into both Task.Delay calls. RunCollectDevice will take the token as well, so its five-minute wait can be cancelled. In ExecuteAsync I'll wrap the call in a while loop. The catch uses an exception filter, when (!stoppingToken.IsCancellationRequested). That way a real failure is logged and followed by the same five-minute pause before collection starts again, while a cancellation during shutdown is not reported as "执行任务失败" and just ends the method. I considered catching inside RunCollectDevice per cycle, but doing it in ExecuteAsync keeps the existing method's structure and gives a single retry point. One thing still needs a look: RunCollectDevice's inner do/while (true) still never checks the token itself. It will exit only through the cancelled delay throwing, which is fine here because ExecuteAsync doesn't catch that case.

For the ports, Field2 goes through Convert.ToInt16, which throws above 32767. I'll switch to Convert.ToUInt16 and change HikvisionNvr.DevicePort to ushort, and the Nvr test helper's parameter to ushort too. Anything else that reads DevicePort as a short probably needs to be checked. A test should pin down that a port such as 37777 parses, that a non-numeric or out-of-range value still throws, and that the worker keeps collecting after a cycle throws.